In the flow field value collection loop, the per-item list is named just `d`, and in the URL field control the cast value is named `f`. One-letter locals make these loops harder to read and review. I'd like descriptive names with no change in behaviour.

Right now the loop over the `FlowFieldItemControl` children builds a `List<dynamic>` called `d`. For file items it adds `FlowValue` raw. For everything else it adds the JSON-serialized string, falling back to an empty string. It then adds the list to `values` under `item.Name`. The logic is fine, but `d` says nothing about what it holds, and the comments explaining serialization are harder to connect to it. Renaming it `itemValues` makes clear that it is the value list for one item. In the URL field control, `f` becomes `urlValue` for the same reason.

This is a rename only. The cast, the serializer call, and the Dictionary.Add that throws on a duplicate Name all stay as they are. Nothing outside these method bodies refers to the locals. No new test is needed. Any existing test of the JSON payload or the URL field population should pass unchanged.